The news screen scrolls when any finger drags, even a finger that isn't on the news or while the news isn't showing. And when the GUI is switched off it can come back later still partly visible, because its fade never finishes. Drags should scroll the news only when meant for it, and switching the GUI off should leave it fully hidden.

Right now OnDragMove updates delta and sets damping = 1 for every drag event, whatever _fingerIndex it carries and whatever the current state is. So a second finger, or a drag while the popup is up or the GUI is off, still pushes the news scroll. The class already tracks fingerIndexNews and state, so the fix is an early return unless the finger matches fingerIndexNews and state is GuiState.news. I still need to check where fingerIndexNews is assigned on drag begin, so that a legitimate news drag isn't filtered out.

Second issue: when the state becomes GuiState.off, the state-setting code disables instance. FixedUpdate probably drives the alpha fade, but a disabled MonoBehaviour gets no FixedUpdate, so alpha stays at whatever value it had. Setting instance.alpha to 0 in the off branch, before the enabled assignment, means re-enabling starts from invisible and not mid-fade. A test should cover both: drags from another finger or outside the news state leave delta unchanged, and alpha is 0 after switching to off.